The settings layer sets up its four volume sliders (master, BGM, SE, voice) in its own inline loop: range bounds plus the inspector handler for each. A pause layer needs the same wiring, so the logic should exist once. Behaviour must not change: -10 to 5, same handlers.

Today Config loops over four pairs of slider field name and handler name: MasterSlider with ChangeMasterVol, BgmSlider with ChangeBgmVol, SeSlider with ChangeSeVol, VoiceSlider with ChangeVoiceVol. For each it reads the Slider through Serialized.Get, sets minValue to -10 and maxValue to 5, and adds a persistent listener on onValueChanged aimed at the config component. Other scenes in this partial class are already being trimmed into shared helpers (MainCamera, TalkBox). Another layer needs the same four sliders, probably with a different top value, so I'm moving the loop into a helper on Scenes. It takes the layer as a Component and the max as a float; only the max is a parameter because the minimum of -10 stays the same. Config then calls it with 5.

The other layer has to use the same serialized field names and handler names. I still need to check that it really does before I switch it over. A test should confirm that after Config each of the four sliders spans -10 to 5 and has exactly one persistent listener calling its handler on the config object.